When an agent's state is refreshed and the same media type is met a second time while building the per-media availability snapshot, the statistics code throws a duplicate-key exception. This breaks agent state processing. The snapshot should simply keep the latest availability for each media.

In two places the code builds a `lastState` dictionary keyed by media. For each `currentMedia` it looks up `agent.ContactTypeState` with `TryGetValue`, reads `Available`, and calls `lastState.Add(currentMedia, currentValue)`. `Add` throws if the key is already there. That can probably happen when the loop meets the same media more than once, or when `lastState` already holds an entry for it. I have not checked which of these happens in practice. Either way, a crash in the middle of refreshing agent state loses the update.

The smallest fix is to write through the indexer, `lastState[currentMedia] = currentValue`. It inserts or overwrites, and the last value read wins. I could guard with `ContainsKey` and skip, but that would keep a stale value. Overwriting matches the intent of a snapshot. Both sites get the same change.

A test should feed an agent whose media appear more than once, or refresh the same agent twice. It should assert that no exception is thrown and that the stored availability is the latest value.